In the FTP helper, GetFileSize and GetFileCreatedDateTime don't return what their names promise. They return the response body, which for these requests is usually empty. The real size and timestamp come back in the response itself, so callers can't use either result. Both should return the actual value, and the exception text on failure as before.

The directory listings have a related problem. A failed request, or a listing cut off mid-read, looks the same as a real listing. Callers need to tell "the listing failed" apart from "the directory is empty" or "this is everything".

Right now GetFileCreatedDateTime sends its request, reads the body with ReadToEnd, and returns what it read. Its own doc comment says the timestamp is in the response's LastModified, so the body is typically empty. If ReadToEnd throws, fileInfo is still null, and the final assignment to result overwrites whatever the inner catch put there. GetFileSize has the same shape: the doc comment warns callers not to parse the result as the size, because the size is in ContentLength. Neither method does what its name says.

The fix is to take the value from the response instead of the body. For the timestamp I set fileInfo from ftpResponse.LastModified, formatted as "yyyy-MM-dd HH:mm:ss", which gives a stable string that DateTime.Parse can read back. For the size I use ftpResponse.ContentLength.ToString(). I still read the body to drain the stream before closing, but I discard it. Because fileInfo is set before that read, an error while reading the empty body no longer wipes out the value. The outer catch still returns exception text, as the contract already said. A server that doesn't report a modification time or length will probably give a default date or -1. That is still better than an empty string, and I won't try to special-case it here.

DirectoryListSimple and DirectoryListDetailed have a related problem. If the request or login fails, the outer catch logs the error and execution falls through to returning { "" }. That is exactly what an empty directory produces, because a null directoryRaw makes Split throw and the code falls through the same way. If the read loop throws partway, the inner catch only logs, and whatever was accumulated gets split and returned as if it were the whole listing. Callers can't tell any of these cases apart.

I'll make both listings return null on failure. I'll track a readFailed flag in the read catch and return null right after closing the reader, stream and response, before splitting. The outer catch will also return null. I'm keeping the empty-directory result as { "" }, so empty stays distinct from failed. I considered rethrowing instead, but every other method in this class reports failure through its return value rather than exceptions. Null fits that style and changes the contract the least. I also considered returning the partial list with an error marker, but a string element could be mistaken for a file name, so null is clearer.

The catch is that existing callers of the two listing methods may iterate or index the result without a null check. Contains on a null array would throw. Those call sites need a look, and any that relied on { "" } meaning "nothing there" need updating. The two doc comments on the file-info methods need rewriting to describe the new return values, and the inline comment about the overwrite should say the timestamp survives a body read error.

Tests should pin these down against the local FTP server. After uploading a known 18-byte file, GetFileSize of that name should equal "18", and GetFileCreatedDateTime should parse with DateTime.Parse to something within a day of now. The day-wide window covers server clock and timezone differences. In the failure test, DirectoryListSimple and DirectoryListDetailed on a directory that doesn't exist should both return null, which confirms failures are no longer reported as the empty listing.